The serializers decide whether to skip writing the protocol code field by comparing it against its default as a raw number, such as 50005, or as a cast integer. This hides which ProtocolCode member the default stands for and makes drift easy to miss. Express each default as the named enum member instead, without changing what goes on the wire.

Right now the ReqCheatKey writer casts code to int and compares it with 50005. Only when they differ does it write field 1 and go through the switch. The comment even says the int cast is there so the test holds whatever name the enum gives 50005. That is exactly the problem: nobody reading the check can tell which code is the default. The sibling serializers do the same thing with 50011, with a cast of 1, and with an int constant of 10045. I'll compare against BS.ProtocolCode.SEARCH_SAVE_ERROR directly and trim the comment. I'll do the same in the other writers rather than keep a numeric constant, because a name ties the default to the enum and the compiler will catch a renamed or missing member.

The behaviour has to stay byte-identical. This only holds if SEARCH_SAVE_ERROR really has the value 50005, so I need to check the enum definition, and the same goes for each other member I use. Code 0 must still be written explicitly. A test should serialize the default code and confirm field 1 is absent, then serialize code 0 and a non-default code and confirm each is written. It should also round-trip the default against a reader that uses the same default.